When a saved project is opened, the stock and parts grids don't look the way they do for a new project. Column order, hidden columns and fill sizing are lost after loading. An opened file should show the same grid layout as a new project.

Today the new-project routine binds the controls to the project and then sets up the grid columns: DisplayIndex for Length, Quantity and the other named columns, the AutoSizeColumnsMode of Fill on both grids, and so on. After that it clears the dirty flag. The load path assigns MyProject and the file name, calls BindControlsToProject, shows results and clears the dirty flag, but never repeats that column setup. Rebinding probably regenerates the columns, so the layout falls back to defaults. I'll pull the column code into its own private routine and call it right after BindControlsToProject in both paths. That is better than copying the block, because the two paths can't drift apart.

ClearDirtyFlag has to stay last in each caller, so neither a new project nor a freshly loaded one starts out marked as changed. In the load path it already follows ShowResults. The column lookups by name still need the bound columns to exist, and calling the routine after binding keeps that true. For the test, I'll take the grid column headers of both grids, sorted, right after StartMainForm. I'll then assert they match after LoadFile, next to the existing value checks.